The test helpers for inserting arbitrary records through the add-in's own SOAP client and for simulating a user's double-click on a grid row are private to one test class. Other test classes, such as the add-form tests, also need to seed Cases, Opportunity, Users and DeniedTable rows and double-click grid rows. Copying these helpers into each class risks drift. They should live in the shared test support module so any test can use them, and existing tests should keep behaving the same.

For inserting records, the shared TestSupport module only has AddCustomer. It calls MethodAPIInsertV2 with the Customer table and a fixed set of fields (Name, Email, Contact, Phone, IsActive), loads the XML reply, and reads the RecordID attribute of the first MethodAPI element. AddFormSaveTests has its own private Insert that does the same thing for any table and field list, plus a private DoubleClickRow. DoubleClickRow uses reflection to invoke DataGridView's non-public OnCellDoubleClick with a DataGridViewCellEventArgs for column 0 of the given row, then pumps Application.DoEvents. AddFormTests now needs the same insert for Customer, Cases, Opportunity, Users and DeniedTable.

I'll move the generic Insert into TestSupport as a public function that takes the table, fields and values. AddCustomer then becomes a thin call to Insert with its existing Customer fields, so the parsing lives in one place. I'll move DoubleClickRow into TestSupport unchanged. It keeps column 0 and the DoEvents call, because the tests assert on form state right after the double-click and depend on queued UI work having run. The other option is to make AddFormTests inherit from a shared base class. Since TestSupport is already the module every test calls for UseAccount, Unique and AddCustomer, putting the helpers there fits the existing pattern.

After that, the private copies in AddFormSaveTests go away and their call sites switch to TestSupport.Insert and TestSupport.DoubleClickRow. AddFormTests calls TestSupport.Insert. Other test classes may have their own copies, which probably still need a look. There is no new behaviour to pin down. The existing tests passing with the same record IDs and grid selections is the check that the move kept behaviour the same.